Disconnecting a Google account rewrites every website audit that references it, to clear the GA and GSC account ids. That rewrite must not lose or corrupt the pre-audit results stored on the audit row. Only the settings should change. Everything else, audits without pre-audit results included, should come back unchanged.

Right now the command loads the audit row and calls Fill so that Settings is populated. It clears any GA or GSC account id that matches, then re-serializes only Settings into SerializedSettings. SqlBuilder.Update<WebsiteAudit> then writes the whole entity back. The loading step is being renamed to DeserializeAll in the sibling command that clears the Google Sheets account and in the project query, so this call has to follow. That step probably also materialises PreAuditResults from its serialized column now. Because the update writes every column, I want SerializedPreAuditResults rebuilt from the object before the write, so the row carries a value that matches what was loaded rather than a possibly stale or cleared string.

I could write a narrow UPDATE of just SerializedSettings instead. But the Sheets command uses the same full-entity update, and keeping the two alike matters more. PreAuditResults can be null, and the null-conditional Serialize then stores null, which matches an empty column. A test should cover two cases. First, an audit with stored pre-audit results and a matching GA id: after reloading, the id is cleared and the pre-audit results are unchanged. Second, an audit without pre-audit results still saves.